Downloading a book's chapters is only checked with a single chapter. A book with several chapters must keep every chapter under the server's id and attached to its book. Otherwise the local Bible can break in ways a one-chapter check never shows.

The download rule test feeds one chapter, id 901, for book 9. It checks that this chapter has BookId 9 and that the book has exactly one chapter. Right now LocalDbContext pins the server ids through OnModelCreating, marking Book, Chapter and Verse ids as never generated. I am moving that responsibility to the sync: it sets each entity's id from the server payload before saving, and the model configuration goes away. The class summary needs to say the store keeps the server's ids because the sync sets them. The same override also declares the VerseId indexes on notes and favourites, so I still need to check where those end up.

With one row, a mistake in how ids are assigned or how rows are tied to their book can go unnoticed. A second row catches id collisions, a single chapter being overwritten, or only the first item getting BookId. So the test should download chapters 901 and 902. It should assert that 902, the later one, carries BookId 9 and that book 9 ends up with exactly 2 chapters. The error cases for not found, an empty list and a server error stay as they are.